The code-behind for a dialog in the fire service query tool carries a long list of using directives that nothing in the file needs. This clutters the file, hides what the dialog really depends on, and draws compiler and IDE warnings. Trim the imports down to the namespaces the dialog uses, with no change in behaviour.

The dialog class in Talbenor.Web.UI.FireServiceQueryTool.Dialogs imports about two dozen namespaces. These include data access, security and privileges, configuration parameters, geofence types, toolbar, progress bar, the form-control fields, properties and widgets, the page manager and utilities. The code that remains probably uses only the System web namespaces, the map and dialog controls, and the tool's own FormControls. The extra imports likely built up as code was moved out or copied in. I plan to keep Talbenor.Web.UI.Controls.Map, Talbenor.Web.UI.Controls.Dialog and Talbenor.Web.UI.FireServiceQueryTool.FormControls and drop the rest of the Talbenor imports. I will leave the System usings alone.

The risk is an extension method or a type that is only reached through one of the dropped namespaces, for example something in Talbenor.Extension or Talbenor.Utilities. That would not show up as an obvious reference, so I will build the project and let the compiler flag anything that goes missing, rather than rely on IDE greying alone. Only this file is changing, but I will still check the build as a whole. No runtime behaviour should change, and a clean compile is the main check.